Several test classes borrow their object-building helpers and the one-frame step length from another test class (GroupD), rather than from the shared test harness. Tests in one file therefore depend on another test file's internals, and moving or reworking that group would break unrelated tests. The shared harness should offer the "build an object the way a scene does" and "add a component set up before it wakes" helpers, and the frame length should come from one place the match code also uses. The helper tests should then rely only on that common code and assert exactly what they do today.

Right now HelperTests builds its fixtures through GroupD.add and GroupD.make and advances time with Host.step(GroupD.F). The pool test, the game-over cleanup test, the particle test, the camera and movement test and the loop/spawner test all use them. The helpers matter for correctness. make creates the GameObject inactive, parents it, adds the listed component types, runs the setup callback, and only then activates it, so Awake and OnEnable see the configured fields. add puts the wanted component last and hands it to the setup callback. Several tests depend on that: the cleaner needs DestroyOnEnable.Obj filled before it enables, and the pool needs pooledObject and pooledAmount set before it builds its pool.

The trouble is where those helpers live. A test class is the wrong owner for general fixture code. OptionsTests and TargetingHudTests reach into GroupD the same way, so every one of these files is coupled to another test file. The fix I want is to give Harness the make and add helpers, keeping the same semantics. Then I point every caller at Harness.make, Harness.add and Match.FRAME. I could have made GroupD a shared base class or left it as a de facto utility. But Harness already serves as the common entry point: fresh, race, run, find, car. Putting the builders there keeps one place for test setup and lets GroupD shrink back to being only tests.

For the frame length I use Match.FRAME rather than moving a copy of F into Harness. A second constant could drift from what the match code really steps by. Before I swap it in, I still need to confirm that Match.FRAME has the same value GroupD.F had. Otherwise timing-sensitive assertions could shift, such as the pool running out, the shot disabling, or the trail detaching.

Bringing the builders into Harness means it needs System for Action and Type, and System.Linq for Concat. With System imported, a bare Object is ambiguous between System.Object and UnityEngine.Object. So find and all have to spell out UnityEngine.Object, or they will stop compiling. The new add has to keep the order of the "before" types followed by T, and it has to pass the setup through GetComponent<T>. make has to keep SetParent with worldPositionStays false, so the Mark children under the cars and the Child particle system still sit where they did. A null setup must stay allowed, since the particle and trail fixtures pass null.

Beyond this file, the other test files that call the GroupD helpers also need switching, so nothing references them any more. After that, GroupD's own copies can go. Whatever other helpers Harness gains at the same time, such as a dummy race, kill or clip tracking, are separate and do not touch these tests.

Since this is a move rather than a behaviour change, the existing assertions in HelperTests are the check. The pool must still stop at two objects when willGrow is false. Game over must still clear the right objects by kind, disable only the mark on the car with ownerId 1, and remove the listed and tagged ends while keeping "Kept". The trail must still detach and follow the ship's position. The arena name, loop, game mode and truck spawner expectations must hold too. If all of these pass unchanged against Harness and Match.FRAME, the helpers moved faithfully.